The Codon768 assay setup reads its override tables from the wrong configuration sections. One table is overridden from the Codon768 normalization-peaks section. The amino-acid substitution and codon-change tables are both overridden from the Codon719 section. So a site that configures Codon719, or normalization peaks, silently changes Codon768 results. Each Codon768 table should be replaced only by its own section: S2ACodon768, AASubstitutionsCodon768 and CodonChangesCodon768.

The lazily created shared setup instance can also leave its lock held when two threads race to create it. That lock must always be released.

The lazy accessor enters the monitor on `_syncObject`, then checks `_value == null` again. The try/finally that calls `Monitor.Exit` sits inside that inner check. If another thread has already created the instance by the time this thread gets the lock, the inner check fails, the finally never runs, and the monitor stays held. Any later caller that sees null on the outer check would then block. The fix is to open the try right after `Monitor.Enter` and put the inner null check inside it, so `Exit` runs on every path. That covers a second creator, a throwing constructor, and a normal creation. The Exon19 setup gets the same restructuring, so the two stay consistent.

The configuration reads look like copy-paste leftovers. The S2A table reads "NormalizationPeaksCodon768", which by its name belongs to a different table. The amino-acid table, whose default maps CATCGTG to S768I, and the codon-change table, whose default maps CATCGTG to AGC>ATC, both read "S2ACodon719". Another assay's keys can therefore leak into Codon768, and one shared section would feed two tables with different value kinds. I don't want a shared constant like the one Codon790 currently uses, because that just moves the coupling elsewhere. Each read gets its own section name, matching the split happening in Codon719, Codon790 and Exon19. Existing config files that relied on the old sections will stop overriding Codon768. That is intended, but the section declarations in shipped configs probably need a look.

A test should load a configuration file in a separate AppDomain, as the new Codon719/Exon19 test does. It should put entries only under S2ACodon719 and check that every Codon768 table keeps its built-in defaults. Then it should check that an entry under CodonChangesCodon768 changes only the codon-change table. The lock fix is hard to test directly, but a reader on a second thread completing after initialization would catch a regression.